When the report is filtered by one or more requesters, the request-level figures (number of different requesters, running requests, overdue requests in progress and the rest) ignore that filter and count every requester's requests. Only the action figures honour it, so the summary contradicts the title, which names a requester. The request-level counts should respect the requester selection too. Separately, a requester whose first or last name contains characters such as < or & does not display correctly in the report title.

Right now mainFilters holds only the process and test criteria when CountNbOfDifferentRequester, CountNbOfRunningRequest, CountNbOfOverdueRequestInProgress and the calls after them run. The comment says the requester filter is added later, so it only affects the action figures. That is the cause: someone filters by requester, the title names that requester, but the request totals cover everyone. The fix is to add a criterion on WFPROCESS_INST.ID_USER_REQUESTER, using the In operator over strListOfRequester, before the first count call. I only add it when strListOfRequester is non-empty, because an empty In list would either fail or match nothing, and no selection should mean no restriction.

The action figures that follow still add their own requester filter on the action table. I still need to check that code. mainFilters now already holds the process-instance requester criterion, so the action queries must either remove it, replace it, or be fine with both. Otherwise they could double-filter or refer to a table those queries do not join. I am updating the comment so it describes the new order.

In the title, requesterName is built from FullNamePattern with FIRSTNAME and LASTNAME and then written into HTML without encoding. I am wrapping the result in pageController.Server.HtmlEncode so names with markup characters display as text. Tests should cover three things: request counts with a single requester and with several requesters, the counts with no requester selected (which should not change), and a name containing & or < in the title.